The form shadow's side and bottom strips do not behave like a shadow. When the owner form is hidden, the strips are left fully opaque instead of disappearing. A strip also only shows the shadow pattern when it is painted explicitly, so a later repaint can lose it. Hiding should make the strips invisible, and every repaint of a strip should draw the shadow colour.

Right now HideShadow sets AlphaBlendValue to 255 on both FShadowFormRight and FShadowFormBottom. The method name treats that as "hidden", but 255 is fully opaque, so a hidden form leaves two solid strips on screen. The create path calls HideShadow, shows the strips, positions them, and then ShowShadow lowers them to FShadowAlpha and draws the pattern. Between show and ShowShadow the strips therefore flash opaque. The strips have no OnPaint handler either. DrawShadowPattern only runs when ShowShadow calls it, so when Windows repaints a strip on its own (after it is uncovered, for example) the pattern is gone.

I'll set the alpha to 0 in HideShadow and fix the comments to match. I also need to wire OnPaint on both strips to a small ShadowPaint handler that casts Sender to TForm and calls DrawShadowPattern. That way each repaint draws the pattern, and nothing depends on a single explicit call. ShowShadow still raises the alpha back to FShadowAlpha. A test should enable the shadow on a shown form and find the right strip as the component form that is taller than it is wide. It should read a pixel there and expect black, then hide the form and expect that strip's AlphaBlendValue to be 0.